The level picker script is hard to read because two of its private fields have meaningless names. One holds which page of level icons is showing (the first ten or the next ten), and the other holds how many saved levels count as unlocked. Anyone changing the paging, the opening page or the rule that hides the purchase button has to work out what these fields mean first. They should have names that say what they hold. The picker must behave exactly as it does now, with no change to what players see.

Today `Start` reads `GameManager.GetSavedLevels()` and counts every entry equal to 0 into `nn`. If that count is above 10, `dummyno` becomes 2, so the picker opens on the second page. If the count equals 20, `purchasebtn` is disabled and hidden, and `bowupgradebtn` moves to x 0. `CheckLevelsPosition` starts `LeftAnim` when `dummyno` is 1 and `RightAnim` when it is 2. `Left` and `Right` only act when the other page is showing. Each animation coroutine stops the other one, sets `dummyno` to its own page and hides all 20 icons. So `dummyno` is the current page and `nn` is the unlocked-level count, but neither name says that.

I am renaming them to `currentpage` and `unlockedcount` and updating every read and write in this class. I also update the comment in `CheckLevelsPosition` that mentions the old name. A bool or an enum for the page would be more expressive. But the values 1 and 2 appear in the comments and in every condition, and switching types would turn a pure rename into a logic change. I am keeping the int and its values, and the 10 and 20 thresholds stay exactly as they are.

Both fields are private, have no serialization attribute and are not public. So the rename probably loses no inspector data, though a quick check of the scene is still worth doing. The coroutines are started and stopped by string names, "LeftAnim" and "RightAnim". Those strings refer to the method names, not the fields, so they stay valid as long as I leave the methods alone. Nothing outside the class should reach these private fields, but a project-wide search for the old names is still worth running. The same kind of cleanup applies to the other scripts: `tmparr` becomes `bowstatus`, `inn` becomes `alpha`, `name1` becomes `buttonName`, and so on.

Any test should pin down that behaviour is unchanged. With 10 levels marked 0, the picker opens on page 1. With 11, it opens on page 2. With 20, the purchase button is inactive and not interactable, and the upgrade button sits at x 0. Pressing the arrow toward the page already shown does nothing.